The header's profile option component subscribes to the profile view model's view-state update event and never unsubscribes. The subscription outlives the component, so removed instances stay referenced and keep reacting to updates. It should stop listening when it is torn down.

Right now ProfileOptionComponent attaches UpdateState to ProfileViewModel.OnUpdateViewState in OnInitializedAsync, and nothing ever detaches it. The view model is injected and probably outlives any single header instance. Each discarded component then stays reachable through the event's invocation list. Its UpdateState may still fire on a component the renderer no longer owns. The fix is to implement IDisposable on the component and remove the same handler in Dispose, since Blazor calls Dispose when the component leaves the tree. Because UpdateState is a method group rather than a lambda, removing it with -= matches the added delegate, so I don't need to store the handler. That differs from the sibling components that subscribed with lambdas.

The same leak appears in the file picker, the language picker and the cloud sync progress bar, and they are fixed the same way. A test should mount and dispose the component, then raise OnUpdateViewState and assert that the disposed instance does not react. It should also check that a second mount does not double-subscribe.